The test fixture builders for the viewer tests can only produce "modern" projects. A .pul always carries a stored force unit and decimal raw readings. A JSON project never carries an EN 1991 crown drawing. So the viewer's handling of recordings from the old touch panel goes untested. Those recordings store no unit, and their raw whole numbers are ten times the force. The same is true of projects saved with an EN 1991 biomechanics drawing. I want the fixtures able to produce both kinds of file, so tests can check that forces are scaled correctly and that the drawing's results are computed and kept with the project.

MakePul now always writes "rinstrum_units" = "kgf" into the metadata. Each force row gets a "val" rounded to one decimal and a "raw" frame formatted as kg with one decimal place. MakeJson writes the scalars from Meta, an elastic limit and the data rows, and nothing biomechanical. Neither can describe the two inputs the new viewer tests need.

The smallest change is optional parameters, which leave every existing caller untouched. For MakePul I add an oldTouchPanel flag. When it is set, the unit key is simply not written, because the viewer has to detect the multiplier when no unit is stored. The raw frame then carries kg times ten as a six-digit whole number instead of the decimal form. I keep "val" as it is; the test is about the raw frames. I considered a separate builder, but the rows, tilt frames and other metadata would be identical, so a flag is cleaner. For MakeJson I take a nullable JObject. When one is given, I store it under "en1991_biomech" and set "uses_en1991_biomech" to true. Both are written before Meta, which probably doesn't matter for key order. Passing a prepared JObject lets the caller build it from the EldaRia harness's dialog output rather than hand-writing the format here.

The tests that use these should pin down a few things. The first is the Fmax label for an old-panel file: it should land within ten percent of FmaxN, which shows the detected multiplier brought the raw values back to the right scale. The second is the EN 1991 torque, which should show in Nm and match the wind moment. The third is that the drawing survives a save and reopen, while a JSON made without it shows "N/A". Default arguments keep the other tests producing the same files as before.